The sheet-selection and kerf-fitting code uses meaningless local names like `num` and `num2`. That makes it hard to see what the best-fit selector tracks and what the kerf check compares. Give these locals descriptive names so the placement logic reads clearly, with no change to which part is picked, whether it is rotated, or what the methods return.

In `BestFitSheetSelector.Select`, `num` holds the tallest part height (or width, when the part is rotated) accepted so far. It starts at 0 and rises only on a strictly greater value. The method returns `num > 0`, so when nothing fits, `SelectedIndex` and `Rotated` are left as they were and the result is false. Renaming it `bestHeight` says exactly that, and I update the comment that refers to `num` so it stays accurate. The rotated branch compares against `part.Width`, because after rotation the width is the vertical extent. The new name still fits there.

I keep this a pure rename: same conditions, same strict `<`, same order of evaluation, and the rotated branch still tried only when the unrotated one fails. So no tie-breaking or rotation behaviour shifts. The same cleanup goes into `FitsWithKerf` in the base class, where the two differences become `spareX` and `spareY`, and into the `StockCutter` loop that finds the furthest placed end (`num` becomes `end`). Existing selection tests should pass unchanged. A test worth keeping pins down three things: ties keep the first match, the return is false with the index untouched when nothing fits, and kerf spare of exactly zero is accepted.